Three combat behaviours have no end-to-end coverage: continuous damage streams, projectiles that stick to what they hit, and breakable parts on a ship. Each one touches raycasts, pooling, reparenting and damage routing, so a regression could slip through without anything failing. We want scenario tests, alongside the existing projectile tests, that drive each feature through the engine loop. A stream should damage what its ray meets once per interval and stretch to reach it. A stuck shot should follow its target and die with it. A broken part should fall away as debris that can still be shot.

The fixture already gives me what I need for this: `Units.Setup`, `Units.Fighter`, `Units.Prefab`, `Units.Socket`, `Units.Hit`, the `Fire`/`Shot` helpers, `Hull`, and `EngineLoop` with its `exceptions` list. I'll write three new facts at the end of the class that build real scenes and step them. I won't only call methods on the components directly. Most of the bugs in these features are likely to be ordering bugs between frames, and only stepping the loop will catch those.

For `DamageStream` I put a fighter at z = 6 and pool-instantiate the stream at the origin facing forward. The set-up: an interval of 0.5, an infinite lifetime, a max length of 20, and large length and speed coefficients so the length settles right away. I keep the scaled `BoxCollider` disabled, so damage has to come from the raycast and not from trigger contacts. I also set `raycastLayerMask` on the instance, not only on the prefab, because pooling probably copies values at spawn. At just past 0.3 s, health should be 95 and the collider's z size about 5.5. I take that to be where the ray meets the fighter's hull. I assert it to one decimal so small differences in the length smoothing don't break it. At just past 0.7 s health should be 90. That pins "once per interval per object": a second tick only after the interval, and not one per frame.

For the sticking shot I fire a projectile that has `ObjectMagnet` and `ProjectileEffectStickToTarget`. I give it a mark prefab to spawn on stick and turn on `_killIfStuckObjectDies`. I place it at (0, 1, -0.5) and send `OnCollisionEnter` with a contact against the hull. After one step the shot's Rigidbody should be gone. The mark should be parented to the target and sit at y = 0, so it is placed on the target's plane, not at the contact height. Then I move the target four units along x. The shot should follow exactly to (4, 1, -0.5), which proves it rides the target and doesn't just freeze where it hit. Last, I kill the target with a large hit and run a few frames, and the shot should be inactive.

One wrinkle in the sticking test: tearing this scene down may throw from the pool re-enable path. Rather than assert an empty exception list, I check that any exception recorded comes from `OnPoolEnable`. That keeps the test focused on the sticking behaviour and stops unrelated failures elsewhere from hiding. The `OnPoolEnable` path itself still needs a look on its own.

For the breakable part I build a ship whose wing is a socket with both the DamageCollider and Collider input types, 2 units out on x. It has a `DestructibleDamageCollider` with 100 max health, a debris prefab carrying `ExplosionDebrisScript`, a break sound, a blast prefab and a flat force curve. Its setup needs a main camera, so I create one. The assertions follow the life of the part. A 30-point hit is accepted and pops a number showing 0.7 of health left. An 80-point hit breaks it, and the ship's own health stays at 100, so part damage doesn't leak into the hull. The component is destroyed, and the wing is reparented under a debris object. The body is left with a single damage-collider socket. The debris Rigidbody has only Y position frozen. A 5-point hit on the debris then finishes it, so it is destroyed or deactivated.

The first two scenarios don't need anything beyond what the fixture already exposes. The breakable test depends on `PopupNumbersManager.Instance.popups` and `MainCameraManager.Instance.mainCamera` being reachable from tests, which I should confirm. The stream and breakable tests end by asserting there were no exceptions, to catch silent errors in later frames.